The kinsen-sekou maintenance form hard-codes the column names "LineName" and "ControlCode" everywhere it builds, reads and saves its line table. The other data-maintenance screens are moving to shared column-name definitions, and this form should follow, so that a renamed column cannot silently break it in just one place. Also, the read-only control-code column in the line grid looks the same as the editable line-name column. Users cannot tell which cells they may edit. Read-only columns should be shaded the way other read-only grids in the application are.

Today this form builds `_dtMaster` with two string columns, "LineName" and "ControlCode". It copies the master rows in and loads a tower table per control code into `_towers`. Several other places then find those columns by the same literal strings. `LoadTowers` drops a leftover "ControlCode" column from what `ClsDB.GetKinsenDt` returns. The selection handler looks up the tower table for the current line. `dgvLine_DataBindingComplete` sets header text and read-only state. The save routine checks for blank line names and writes Master and KinsenSekou rows. That makes twelve scattered copies of two strings, and a typo in a lookup among them throws only at runtime, when that column lookup happens.

The power-line data screen is being converted to use `ClsCH` constants for its column names. I want this form to match, using `ClsCH.KINSEN_LINENAME` and `ClsCH.KINSEN_CONTROLCODE`. Those constants have to exist in `ClsCH` with exactly the values "LineName" and "ControlCode". I still need to check whether they are already there or must be added alongside the PL_DT_CN_ ones. The values matter because `_dtMaster.Rows.Add(r.ItemArray)` copies by position while everything else looks up by name. The DataGridView's `DataPropertyName` also comes from the DataTable column name, so the comparisons in the binding-complete handler only work if the constant equals the real column name.

I am deliberately leaving the SQL text alone, for example "INSERT INTO Master (LineName, ControlCode) ...". Those are database identifiers inside a query string, not DataTable column lookups. Splicing constants into SQL would make the statement harder to read and gains little. The power-line screen keeps its INSERT literal the same way, so the two forms stay consistent. The Japanese header texts "線路名" and "管理コード" stay inline too, because they are display labels and not keys.

For the shading, `dgvLine_DataBindingComplete` already computes `col.ReadOnly` as every column other than the line name. Right after that, I set `col.DefaultCellStyle.BackColor` to `ClsCH.readOnlyColor` when the column is read-only. That puts the colour rule next to the read-only rule, so the two cannot drift apart. The alternative is styling cells in `CellFormatting`, which runs per cell and per paint; that is more work for a fixed per-column property. One edge case is that DataBindingComplete can fire more than once, for example after a rebind. Setting the same colour again is harmless. I only set it for read-only columns and never reset editable ones, which is fine because the editable column never becomes read-only here. `ClsCH.readOnlyColor` must exist as a shared Color. I should confirm its exact name and casing in `ClsCH`; VB is case-insensitive, but I want it consistent.

The `LoadTowers` guard is an edge case worth keeping. After all lines have been read, `GetKinsenDt` can still return an empty ControlCode column. The Contains/Remove pair must use the same constant, or the column would survive into the tower grid and shift the column order the save code relies on. The comment about the tower columns following No and then the GetKinsenDt SQL order depends on that removal.

A test should check several things. Opening the form shows the two line columns with the right headers. The control-code column is read-only and has the read-only background, while the line-name column is editable and unshaded. Selecting a line shows its towers without a ControlCode column. Saving with a blank line name still gives the row-numbered warning. A normal save round-trips Master and KinsenSekou unchanged.